The operand-type enum has ambiguous member names: IndirectAddress, T and Integer. Callers can't easily tell what each one means. The names should say what they stand for, and every simulator instruction and settings converter should use the clearer names consistently, so the code stays readable and unambiguous.

In this loop instruction, the counter operand is read with Get16BitValue and written back with Set16BitValue, and both calls pass EnumOperandTypes.IndirectAddress. The label is read with IndirectValue. The counter is decremented, stored, and once it reaches zero the mnemonic index advances. The meaning of IndirectAddress is that the operand names a device whose contents are read and written. The enum member is being renamed to IndirectionDevice to say that more plainly, so both counter calls here have to follow the rename. The label read stays on IndirectValue.

This is a pure rename. The read/decrement/write behaviour and the no-label case should come out identical. The same rename runs through the other simulator instructions: the string-to-word conversion, the 16- and 32-bit arithmetic writers, and the multi-source move. The rename of T to Timer and Integer to IntegerOperand touches the function-block table writes and the function-area settings. Any remaining references to the old names will break the build, which catches misses. Existing loop simulation tests should still pass unchanged, with the counter decremented and stored back to the same device.